In a networked game, beavers and dropped cards do not show up on the other peer where their owner has put them. A placed defender or a dropped wood-shop piece should appear in the same spot on both machines, so both players see one shared board.

Today the scene builder gives each beaver and each card a bare NetworkView. Nothing is observed, so the view carries RPCs and nothing else, and the other peer never gets positions. After the server places a queen as a defender, or a side drops a piece, the remote copy stays wherever it spawned. The fix is to have each view observe the object's rigidbody, so Unity's state sync streams its position and velocity. I would rather do that than add more position RPCs: the rigidbody already exists on both prefabs, and observing it keeps the two in step for as long as the object moves.

Ownership matters. Beavers are moved by the server, and the client sends its defenders' places to it. Cards are dropped by the side that owns them, and the other side shows them. Elsewhere, jobs now reset every turn when not in hotseat mode, so both families set up again each turn. An UnOutBeav RPC is also dropped in BeaverControl. A test should have the client show QueenBeaver1 at the server's exact transform position. It should then check that a dropped piece appears where its owner put it in the next turn.